The WinForms tests for the pager, the database connection controls and the connection-string builder form have grown long and repetitive. The pager test checks each button click with separate assertions that each see only part of the state. The builder-form test repeats the same open, find, fill and save steps twice, and its second case edits fields by position. I want these tests shorter and easier to read. Each pager step should report the whole visible state together, so a failure shows exactly where navigation went wrong. Fields in the builder form should be edited by key name, not by index.

Right now the pager test clicks toolbar buttons and follows each click with a different assertion. One step checks the joined list of ids, the next checks only the first id, and another checks only the record-info label or only the combo text. If a step goes wrong I learn one fact about it and have to rerun to find out the rest. The state I care about after every navigation step is small: the first row's id, how many rows the page holds, the text of `lbl_PageRecordInfo`, and `combo.Text`. I'll write one local lambda that optionally clicks a named strip item and then returns all four values as a single string. Each step then becomes one equality against something like "11+10 2页/4页.35条记录 第2页", and a mismatch prints the full state.

With one string per step, the edge cases are easy to state. Next on the last page must leave "31+5 …第4页" unchanged. Prev on the first page must leave page 1 in place. Setting `combo.SelectedIndex = 2` must load page 3 and update the label. Passing null to the lambda lets me read the state without clicking, both after `LoadCurrentPage` and after the combo change. The check on the combo's item list stays a separate assertion because it is not per-step state.

The connection-string builder form is opened twice by hand. Both times the code finds `txt_ConnStringValue`, fills in values and presses `btn_Save`; only the first time does it also find `txt_ConnStringKey` and check `DialogResult`. I'll move that into one helper that takes the builder and a flat list of key and value pairs. For each key field it strips the two-character suffix from the label. It then looks up that key in the pairs, ignoring case, because `DbConnectionStringBuilder` normalises key case. If the key is listed it sets the new value, otherwise it leaves the field as it is. Matching by name removes the old reliance on field order in the OleDb case. In that case the key `Jet OLEDB:Database Password` contains a colon, which is exactly what the suffix stripping has to handle. The helper also checks that the number of key fields equals `builder.Keys.Count`, which is a cheaper check than the old sorted set comparison. The helper will create the form with a plain `Activator.CreateInstance(type, builder)` call instead of the non-public binding-flags overload, so I need to confirm that `FrmConnStringBuilder`'s constructor is public.

After editing, I check the SqlServer result as one joined string of Data Source, Initial Catalog, Connect Timeout and Integrated Security. That shows both that edited keys changed and that an untouched key (`db`) survived. In the OleDb case I now edit only the password, so the expected connection string keeps `a.mdb` and shows that untouched values pass through unchanged.

In the DB control test I'll also trim some narrow checks to keep it focused: the DbType triple, parsing `Integrated Security=SSPI` into the checkbox, and blanking the Access password to drop the key. Before I drop them I should check whether that behaviour is covered anywhere else.

These tests all run inside `Ui.Run`, so a save that fails to close the form would hang the test queue. That harness is being changed at the same time to time out sooner and close leftover modal forms. Once the changes are in, the tests to run are the pager navigation sequence, including both boundary no-ops, and both builder-form cases.